The parameter declarations for the user lookups in this procedure's cursors (prmP01U62 through prmP01U65) declare the user parameters (@AV13UsuParaClone and @AV14UsuClonado) as VarChar of length 255. That length does not match the user column they are compared against. Parameter sizes should agree with the real column definition, so that the cursors bind the user values correctly and stay consistent with the rest of the generated data access.

Today each of the four cursor parameter sets in this block pairs the company code @AV9Ec, a SmallInt of size 4, with a user parameter. That parameter is @AV13UsuParaClone in prmP01U62 and prmP01U64, and @AV14UsuClonado in prmP01U63 and prmP01U65. Each user parameter is declared SqlDbType.VarChar with length 255. The user column is 60 characters, so 255 is probably a generic default rather than the attribute's real size. The same kind of mismatch appears elsewhere in the project: in one other data-access file @CMPrFPrint is being corrected from 255 to 200, and in another a getString read length is being corrected from 20 to 1. This is a size-alignment pass, not a logic change.

I set the user parameters to 60 and leave @AV9Ec as it is. I don't change the SQL text or the cursor logic, because only the declared bind size is wrong. I change all four declarations together so the clone source and the cloned user bind the same way. Other cursors that bind these user variables probably need the same check. A useful test runs the clone with a real user code and confirms that the rows for both users are found.